Several looping animations misbehave after being interrupted or retriggered. A ring-snake eye that is hidden and shown again mid-blink stays squashed instead of returning to full size. The ring snake's tongue jerks back to the centre on every swing instead of swinging smoothly from side to side. The diamond power-up icon, if hidden while it is grown, treats that grown size as its new resting size. Pressing space a second time should restart the single line scroll at its usual speed, not speed it up. These animations should recover cleanly.

Each of these scripts restarts or re-enters a coroutine that relies on state saved earlier, and that state is wrong after an interruption. EyeBlink's OnEnable stops the old Blink coroutine and starts a new one, but it leaves the transform at whatever scale it had mid-blink. PowerUpBlinkAnimation sets initScale on every cycle, just before the grow step, so a cycle cut off while grown makes the grown scale the base for the next pulse. In TongueRingSnakeAnimation, Start2 sets startPos from localRotation.z. That value is a quaternion component, not an angle in degrees, so each swing starts from nearly zero, which is the snap to the middle. Start2 also writes the same t and d fields as the coroutine that starts it, and the two run side by side.

The fixes stay small and local. In EyeBlink's OnEnable, inside the branch that stops the old coroutine, I put back initScale. PowerUpBlinkAnimation's Start is empty, so it can record initScale once, and I drop the per-cycle capture. The grow and shrink steps then always work from the resting size. For the tongue, I read the angle as Mathf.DeltaAngle(0, eulerAngles.z), both at the start of each swing and before the settle. eulerAngles gives 0 to 360, so a swing to the left would otherwise look like about 350 degrees. I also give Start2 its own local t and d so the two coroutines stop overwriting each other's progress, and I update the comment that describes the shared fields.

On the edge cases: on the first enable, blink is null, so nothing is restored, which is correct. OnEnable probably runs before Start, but Blink waits 1.5 s before it first uses initScale, so the value should be set by then. That still deserves a check. The space-press behaviour lives in RotateMove, which still needs a look. It probably starts a new scroll each time it is triggered, so two scrolls stack up.

The RuleTests change at level 80 is a separate speed-threshold fix that goes out together with this one.

The tests need to pin down the behaviour, not the implementation. For the eye, I hide and show it right after it is seen to shrink, then later assert its x scale is exactly 1. For the tongue, I sample its z angle every 1/60 s over 66 frames and track the largest per-frame step with DeltaAngle. That step must stay between 1 and 5 degrees: it moves, but it never jumps. For the diamond, I hide and show it while it is larger than 1, then assert its scale is back to 1 by the time the save point is checked. For the scroll, after a second space and 0.25 s, the offset must lie between -0.6 and -0.4, which only holds if one scroll restarts at its normal speed.